In the PLAY_PLAYER_WIN step of the battle win sequence, the result of the "all monsters gone" check is stored in a placeholder-named local, `hogeResult`. That makes the wait condition hard to read at a glance. The variable should have a name that says what it holds, with behaviour left exactly as it is.

The wait step that `m_seq.OrderW` registers under "PLAY_PLAYER_WIN` checks `Battle2Info.enemyData.monsters` with `TrueForAll`. A monster counts as gone when its `gobj` is null, its `monsterAlive` is `Battle2.ALIVEDEAD.NONE`, or its game object is inactive. The result goes to `m_seq.SetTerminate`, which holds the queue until the check is true. An empty list returns true at once, as the comment above it says. The only problem is the name `hogeResult`, which tells a reader nothing about what the boolean means.

I'll rename the local to `allMonstersGone`, which matches both the predicate and the comment. I considered dropping the local and passing the expression straight into `SetTerminate`. That would bury a long lambda inside a call and is harder to scan, so a well-named local is the cleaner choice. Nothing else references the variable, since it is local to the lambda. No other code needs to change, and behaviour is identical, including the empty-list case. The existing win-sequence behaviour only needs a quick sanity check, not new tests.